The installation settings check breaks when the XML settings file has comments inside the RegistrySettings section or inside a registry key entry. Maintainers want to annotate that file with comments, and these should be skipped without causing errors or stopping the registry checks.

The code selects /RttInstallationSettings/InstallationSettings/RegistrySettings and loops over its ChildNodes. For each node it reads xNode.Attributes["Platform"] and other attributes. When a key has values to check, it loops over xNode.ChildNodes and reads childNodes.Attributes["Name"] and ["CheckExist"]. ChildNodes returns every node type, comments included. An XmlComment has a null Attributes collection, so indexing it probably throws a NullReferenceException. One comment in either place would then end the whole check.

I'll skip XmlComment nodes at the top of each loop body. An ElementsOnly filter or an XPath "*" selection would also exclude whitespace or text nodes, but comments are the case that comes up in practice. A type check keeps the change small and leaves the existing logic as it is. Tests should feed a settings file with comments at both levels, check that nothing throws, and check that the registry results match the same file without comments.